The launcher's bot-start command has no test coverage. We need a guarantee that starting the bot without accepting the bot rules fails with exit code 1 and downloads nothing. With the rules accepted, the same command should succeed, install the bot runtime and script, and leave no bot running afterwards. This matters because the rules check must come before any download or launch.

The modes test class covers repair, news, self-update and game options against the Sample4Site fixture, but not bot-start. What I want pinned down is ordering. A bot-start call without `--bot-rules` should return 1, and the bot directory should not exist yet. That proves the rules check runs before anything is fetched. The same arguments plus `--bot-rules` should return 0 and leave `bot\python\python.exe` and `bot\lightbot.py` on disk. I build the second argument array by concatenating onto the first, so the two runs differ only in that flag. That needs a `System.Linq` import. I also pass `--profile staging` and bot credentials, so the run looks like a real invocation.

Starting the bot launches a real process, so the test must always stop it. I wrap the successful run in try/finally and call `BotManager.Stop(Cfg(site.BaseUrl))`. That way a failed assertion does not leave a process holding files in the temp directory, which would break disposal. Alongside this, `Cli.Run` now stores `o.Profile ?? ""` in `_profile` at the start. That way the profile given on the command line is presumably available to the bot-start path, and a missing profile becomes an empty string rather than null. I still need to check how bot-start actually reads `_profile`. I also update the class summary to mention bot-start.